The transfer time estimate shown in the UI goes stale. It does not refresh while samples are being read, or after the tool's memory information is reloaded. The total samples count on the tool has the same problem. Users need both values to stay current as a download progresses and after a refresh.

TransferTimeEstimate is probably a computed property that depends on NewSamplesRead and on the sample counts reported by the tool. The NewSamplesRead setter only calls SetValue, so bindings on the estimate never hear that anything changed. Likewise, the method that rebuilds RawMemoryZones and RecentSample raises notifications for RawMemoryZones, NewSamplesOnTool, Synchronized and LatestRecordingHash, but not for TotalSamplesOnTool or TransferTimeEstimate, even though those probably derive from the same data.

I can make the setter raise the estimate notification only when SetValue reports a real change. I assume SetValue returns a bool for that, which I should confirm. That avoids redundant notifications on no-op writes. In the refresh method I add the two missing OnPropertyChanged calls next to the existing ones, so no separate dependency mechanism is needed. I should still check whether the estimate depends on anything else, such as elapsed time. A test should subscribe to PropertyChanged and expect TransferTimeEstimate when NewSamplesRead changes, and no such event when it is set to the same value. It should also expect both names after a refresh.